YmChat's login path is silent when a login fails for any reason other than an already-active session. For example, logging in before the engine is initialised produces no callback at all, so the caller waits forever. Playback completion is also only written to the log, so game code can't tell when a voice message has finished playing. Callers need both outcomes reported through callbacks.

Right now YmLoginChat calls IMAPI.Instance().Login and checks only for ErrorCode.AlreadyLogin, which it turns into OnLogin(Success, account). Every other return code is ignored, per the comment. For Success that's fine, because the engine calls OnLogin itself later. A refusal such as EngineNotInit never reaches loginCb, though. The fix is a second branch: any code other than Success goes to OnLogin with that code and the account. Success must stay excluded, or the caller would get two login callbacks. I'll route it through OnLogin rather than calling loginCb directly, so both paths share one handler. OnPlayCompletion only calls Debug.Log. It should also invoke a parameterless playAudioComplete delegate when one is set, null-checked like the other callbacks. The error code and path are not passed on for now.

The tests should pin both behaviours. The Chat helper registers the new delegate, and the full round-trip test expects "played" after the download entry and before logout. The second-login test becomes one that first re-inits with a null app key, logs in, and expects "login <EngineNotInit as int> alice". It then re-inits properly and expects two successes. That relies on the test fake returning EngineNotInit after a null-key init, which I still need to check in the fake IMAPI.